When the search set picker opens with preselected sets and is allowed to select shared sets without edit rights, those sets still show as unselected. Also, selecting a set shared with everyone is not reported as a shared selection. Both should reflect the picker's actual state.

When the picker restores the selection, it opens the path for every set whose GUID is in selectedSets. It then marks the presenter selected only if CanSelect allows it. That check ignores canSelectSharedWithouRight, the flag the picker was opened with. So a caller that opened the picker precisely to allow selecting shared sets without rights still sees them expanded but unmarked. The fix is to OR that flag into the selection argument, and to update the comment to match, rather than change CanSelect. CanSelect probably serves other paths where the flag shouldn't apply, though I still need to confirm its other callers.

When the selection is gathered, each selected item's MarkerSearchSet is added, but hasSharedElement never becomes true for sets whose share is Everyone. I set it there. Tests should cover two cases. A non-editable shared preselected set is marked only when the flag is on. Selecting an Everyone-shared set sets the shared indicator, while non-shared selections leave it alone.